When someone enters a value in the percentage grid that cannot be read as a number, the config screen throws an exception as the edit ends. Bad input should not crash the screen, and the editing state should still be cleared afterward.

Today c1FlexGrid1_AfterEdit converts the cell's value with Convert.ToDouble, divides it by 100 so that a typed 7.5 is stored as 0.075, and then clears mflgEditing. If the cell holds something that isn't a number, such as stray text or a blank cell, Convert.ToDouble throws. The exception leaves the handler before mflgEditing is reset, so the form probably stays in an "editing" state and the user gets an unhandled error.

I'm wrapping only the conversion and assignment in a try with an empty catch, and leaving the reset of mflgEditing outside it so that it always runs. The broad catch covers format and overflow cases together. Its cost is that a bad value stays in the cell as typed, without conversion or any message. Adding validation before the edit might be cleaner, but this keeps the change small. A test should enter non-numeric text and check that no exception escapes and that mflgEditing ends up false. It should also check that 7.5 is still stored as 0.075.